The check that an outgoing document and its linked receipt agree on immediate general-ledger posting of a transfer uses its own inline rule. It can drift from the rule used elsewhere in the automatic posting service. Both should follow one definition, so that pairing validation never disagrees with actual posting.

Today ProvjeriFinansijskiParAsync loads the config for the outgoing document and for the linked receipt. It throws if the two differ on whether the transfer posts to the GK. The local GkPrenosa decides this inline as Live && Odmah && GkKnjizi. That repeats a condition the rest of the service probably also needs when it decides to post to the GK immediately. If that rule changes in one place only, the pair check could accept a pair that posting then treats differently, or reject a valid one.

I'll have GkPrenosa delegate to a shared GkOdmah(Konfig) helper. I keep the local function name and the error message "Za GK knjiženje prenosa uključi ODMAH i GK za izlaz i za povezani prijem." as they are. The helper has to be defined elsewhere in the partial class. Other call sites that spell out the same conjunction should probably switch to it too, and that still needs a look. A test should cover the cases where the two documents differ, and where they match, across the Live, Odmah and GkKnjizi combinations.